The ClientLib integration tests for notes, start of day, contacts and e-mail, work order tasks, call scripts and the feedback survey label their class summary and their section dividers with bare job codes such as J16, J03, J25, J34, J35 and J37. Nothing in the tests explains these codes, so a reader cannot tell what a section covers without reading every test under it. The summary and dividers should name the feature area in plain words instead. The same clean-up should cover the sibling test files for labor and for the schedule, so the test suite reads the same way throughout.

In the notes test class, the XML summary lists the covered areas and puts a job code in parentheses after each one, for example "Call notes (J16)". Each group of facts also has a dashed comment divider that ends in only the code, such as "J16" or "J03". The test names already describe behaviour well, for example Notes_of_an_order_the_service_does_not_know_are_refused_and_stay_queued. The codes are the only part that needs outside knowledge. Probably they refer to some job list kept elsewhere, and readers who don't know it get nothing from them.

I'll take the codes out of the summary and keep the area names it already gives. Each divider will name its area in words: call notes, start of day, contacts and e-mail, work order tasks, call scripts, and feedback survey. These are the same words as the summary, in the same order, so a reader can match each divider to the summary. I considered keeping the code next to the words, for example "J16 call notes", but that still leaves a term nobody can look up. Dropping the dividers altogether would make the long class harder to scan. Plain-word dividers fix the problem and keep the layout.

Other test files need the same treatment. The labor tests use J15 and J32 in their summary and dividers, which become "labor lines" and "time sheet". The schedule tests put per-fact comments such as "// J06" above many facts, and their summary cites "jobs J05-J11, J33". In that file I will delete the bare code comments, because the fact names already say what each test does. Where a comment carries extra text, I keep the text and drop the code, as in "Depart (the line posted from the Payments tab)". Further files probably carry the same codes, so I still need to search the whole test tree for stray J-numbers to make the clean-up complete.

This changes only comments and XML documentation. No test logic, assertion, helper such as Answer, or collection attribute changes, so no new test is needed. The existing suite should build and pass exactly as before, and that is enough to confirm nothing functional was touched.